The user exception code screens let several things through that they should refuse. Posting the delete confirmation directly, without the prompt, deletes whatever code is loaded: a system code, one in use by batch processes, or any code for a user without the delete right. A save with an expire date before the effective date, or with an unknown condition formula, only shows a message, and the save still counts as a success. Opening a code that no longer exists still opens the child screen. These should all fail and change nothing. The tests should pin each case down.

Today OnConfirmDeleteExceptionCode only checks for a "Yes" answer. It then calls DeleteUserExceptionCode on the shared component, which still holds the last key loaded by the delete click. The in-use, system-code and access checks happen only before the prompt. So a bare "OnConfirmDeleteExceptionCode Yes" after a refused delete, or from a user whose menu has no delete item, deletes the code. The fix is to repeat those checks in the confirm handler: load the batch process collection for the held key, require a count of zero, reject SysGeneratedException, and require DeleteUserExceptionCodeAccessId. Otherwise it returns a failed result. I prefer this to clearing the component when the prompt is refused, because the answer can arrive with any key already loaded.

On save, the formula check runs only when TypeIndicator is Custom. A new code is saved as custom but probably is not marked that way yet, so its formula is never checked. Even when bInvalidExpireDate or bInvalidCustomExceptionCode is set, nothing adds an error to the result. The save reports success and the applet probably closes. I want the check to run for every type except Calculated. An unknown formula should fail where SetMethodSigName gives formulas to choose from, and either invalid flag should fail the save. ValidateConditionFormula also accepts only keys above 1, so key 1 ("Default Payment Formula") is rejected. Since an unmatched name gives IntDefault, "above 0" is the right bound.

Opening a code checks only result.IsSuccess after LoadByKey. A missing key probably comes back as success with no data, so the child applet still opens. It should also require that no-data-found is not set.

The tests should pin each of these down. After a failed save, duplicate or bad dates, the title stays "Custom Exception" and code 15 is not stored. The expire-date case should post within the same child screen instead of reopening create. After a delete, opening the removed node leaves the title at "User Exception Codes". A bare confirm after each refused delete fails and keeps codes 6 and 4. A user without the delete right who posts the delete and "Yes" leaves code 7 stored. The formula test gets the new key-1 result and a refused save.